When a player taps leaderboards, achievements or saved games before signing in to Google Play Games, sign-in starts but the screen they asked for never opens afterwards. The requested screen should open by itself once sign-in succeeds, so players don't have to tap again.

Right now authenticationSucceededEvent only sets isSignG to true, and the comment says isSignG changes only there and in the failure handler. Nothing in Start subscribes these handlers to GPGManager, and OnDisable is empty, so the handlers probably never run. The fix is to subscribe both handlers at the end of Start and unsubscribe them in OnDisable. The success handler then needs to know which screen the player asked for before sign-in began.

I'll keep that intent in static flags on a small GameConfigs2015 class, one per screen, instead of passing a callback into sign-in. The code that asks for a screen while signed out can set a flag before starting sign-in, and that caller code still needs a look. On success I check each flag and call ShowLeaderBoard, ShowAchievements or ShowSavedGames. If more than one flag is set, all of those screens open, in that order. Nothing here clears the flags, so whether they are reset after use needs a look elsewhere. A test should set one flag, raise the success event, and check that only that screen opens and that isSignG becomes true.